The payment list form in the WinForms payment UI has a grid column field whose name is misspelled as "colInpecotrateCode". The misspelling runs through its declaration, its initialization, the grid's column list, the designer comment and the column's Name property. It makes the designer code harder to read and search, and anyone looking for the inspectorate column by name may not find it. The field should carry a correctly spelled name. The column's caption, bound field, position and behaviour in the grid must stay as they are.

The form declares a GridColumn field named colInpecotrateCode. It is created in the initialization method and added to gridView1.Columns. It gets the caption "Инспекция", is bound to the "Code" field, is made read-only through OptionsColumn.AllowEdit = false, and is shown first at VisibleIndex 0. Its Name property repeats the same misspelled string. The name is only a typo for "inspectorate", and the class already spells that word correctly in inspectorateBindingSource, so the column stands out as inconsistent.

I'll rename it to colInspectorateCode everywhere it appears in this file: the field declaration, the constructor call, the AddRange list, the designer section comment and each property assignment, including the Name string. I could leave the Name string alone and rename only the field. But the designer convention keeps Name equal to the field name, and a mismatch would only create new confusion.

The caption, FieldName, AllowEdit, Visible and VisibleIndex values stay exactly as they are, so users see the same grid. One edge case needs checking: the column Name string can matter at runtime. If the project saves or restores grid layouts keyed by column name, or looks up a column by "colInpecotrateCode" somewhere else, that lookup would break, so I still need to search the project for the old spelling. A quick check that the form opens and the "Инспекция" column still shows the Code values first and is read-only is enough to confirm the rename.